On the parameters form, editing the Solarboiler C, Solarboiler B or smart meter Domoticz idx fields does not mark the FTP/Domoticz panel as changed. Edits there can go unnoticed and unsaved, unlike edits to the other idx fields. They should be treated like those fields.

Today FTP_TextChanged on Frm_parameters handles TextChanged for a list of text boxes: the Peltabex ports, the P1 client address, the FTP timeout, the Domoticz address, the Sonnenertrag profile address, and the idx fields for consumption power, total inverter power and TxtIdxSolarboilerP. Each one calls FTPPanelChanged(). TxtIdxSolarboilerC, TxtIdxSolarboilerB and TxtIdxSmartMeter are not in that Handles clause, so typing in them never reaches FTPPanelChanged. Those boxes are probably new or were simply missed.

The simplest fix is to add the three events to the existing Handles list. I don't want a separate handler per box, because all these fields share the same "panel changed" behaviour. I still need to confirm that the three controls exist on the designer under exactly these names, or the Handles clause will not compile. A manual test should show that editing each of the three boxes triggers the same dirty or save state as editing TxtIdxSolarboilerP.